In the level 2 tutorial, the next step never starts when the player moves on inside the same turn. This happens when the player skips the hint, buys the net booster or enables it. The tutorial only moves forward when a new turn begins, so the player is left without guidance. After each such in-turn step change, the following tutorial step should start right away, as long as the tutorial continues.

The mediator already wires cascade and input signals, and its Register and Release methods add and remove the listeners in pairs. A tutorial step starts from the turn flow, so a step change inside a turn, such as skipping a hint or buying or enabling a booster, sets the new TypeTutorial but nothing dispatches the start of that step. I plan to listen to _tutorialStepChangedSignal. When its needContinueTutorial argument is true, the handler dispatches _startTutorialStepSignal, which is the same entry a new turn probably uses. I prefer this to triggering step starts from each UI handler, because the signal already carries the decision about whether the tutorial goes on. If needContinueTutorial is false, for example after the last step, nothing happens, and the turn number and step payload are unused. The listener must be removed in Release, like the others.

A test should take level 2 through its whole sequence. It skips the hint and expects POWER_UP_BUY. It buys the net and expects zero coins, at least one net and POWER_UP_ENABLE. It enables the net and expects the tutorial to be disabled. It then taps, and the next turn should show one net used. To reach level 2, ToRound needs a level parameter that unlocks the level first.